In the traffic race, the road ahead is built as the car drives, but nothing the car has already driven past ever goes away. Traffic cars, time pickups, guards, coins and nitros pile up behind the player for the whole race. They should be removed once they are well behind the car, so the live scene stays small during long traffic races. The race test should check for this as well.

Today the traffic race test checks that the road builds ahead, and loosely that some object named TRAFFIC_CAR_ exists. Nothing checks what happens to objects the car leaves behind. In the scene setup, the traffic car prefabs and the time, guard, coin and nitro prefabs get no behaviour that removes them. So everything spawned stays live for the whole race. I plan to give each of those prefabs a component that destroys its instance once the car is 70 units past it. Road pieces are left out on purpose. A piece is placed at its start, and the car is still driving on it at that distance, so removing it on the same rule would pull the road out from under the car. Road pieces need their own rule, or need to stay.

The test should pin this down directly. After the car speeds up and drives for a while, I collect the TRAFFIC_CAR_ objects whose z is more than 70 behind the car. I assert that there is at least one, so the check is not empty. Then, after the further 12-second wait, I assert that none of them is still among the live objects. I also rename the test so it says that passed objects are removed. The existing checks should still hold: the race ends complete, the win is counted and the money is saved.